When an issuer is loaded into the invoice form, its VAT number and city are never filled in, so the user has to type them again. Also, loading a recipient with no VAT number on record fails. Both parties' details should come through complete.

Today the recipient block reads nomer_dds with a direct (string) cast. When that column holds a database null, the value is DBNull and the cast throws, so a counterparty without a VAT number cannot be loaded. The issuer block fills comboIzdIme and comboIzdEik from the reader but leaves textIzdDDS and comboIzdGrad untouched. Those are the fields that stay blank.

I will switch the recipient read to Convert.ToString, which turns DBNull into an empty string. I will use the same call for the issuer's dds_nomer and grad, because either can be null. I am not adding separate DBNull checks, because this matches the one-line style already used in the file. Things still to check:
- The issuer query must actually select dds_nomer and grad.
- comboIzdGrad is probably cleared before this point. Otherwise SelectedIndex = 0 would pick a stale item rather than the one just added.

A test should load an issuer and confirm its VAT number and city appear. It should also load a recipient whose nomer_dds is null and confirm the form shows an empty field instead of throwing.